Test code for the window and program suites keeps spelling out full orchestration-helper calls to fetch checks with a continuation token or to fetch deposits, and one deposit shortcut is private to a single test class. Fetching checks by page and fetching deposits should be equally short everywhere, so tests stay readable and consistent.

Today the shared test base offers a `Checks(filter)` helper that resolves `ICheckOrchestrationHelper` and returns `GetChecks(...).Results`. It has no way to pass a continuation token, so the paging assertion in the check-filter test calls `GetChecks(..., "1")` by hand. A `Deposits(filter)` helper exists only in the deposit test class. That is why the timer-pass test spells out `GetDeposits(new DepositFilter()).Results` twice. The cause is simply that the helpers sit in the wrong place and are missing one parameter.

I'll add an optional `continuationToken` to `Checks` and pass it to `GetChecks`. Every current caller omits it, so it defaults to null. I'll also move `Deposits` into the base class with the same null-to-new-filter default, and delete the private copy so the two definitions don't clash. Then the callers switch over. The paging test should still pin that page "1" of the Clerk requests, sorted by Amount descending, holds only "04". While I'm in the timer test, I'll read the `valuePaymentExtLinks` records once before the loop instead of on every pass.